The rule-calculations row collection in BRARELOR still uses the old shared enums. It refers to the NoStateMode document state, the Warning info type, and ASC/DESC column sort types, so it no longer matches the reworked common library and other objects in the module. It should follow the same rules as its siblings. While a document is loading, rows are created even if the document is read-only, and they get no events and no sequence number. Journal columns should state whether they sort as text or as numbers. The collection then builds again and behaves like the rest of the module.

Today the row-creation method decides three things from `document.DocumentStateMode == DocumentStateModeResult.NoStateMode`. The first is whether the `Document.ReadOnly` check is skipped. The second is whether `doShowChilds` is true, which covers the cancellable `Rise_OnBeforeNewRow` and the after-events. The third is whether a sequence number is requested after `Add(row)`. On cancel it reports the reason through `InfoEventArg.InfoEventType.Warning`, disposes the row and returns null. The default journal columns pass `ColumnSortType.ASC` for most fields and `ColumnSortType.DESC` for Sequence.

The shared library has moved on. The neighbouring row collections now key the same logic to `DocumentStateModeResult.loading`. The info type is `warning`. The sort types `AsString` and `AsNumeric` describe how values compare, not the sort direction. The other collections in this namespace have already switched from `Generated` and from `Descending`/`Unsorted`. This file is one of the ones left behind, so it probably no longer builds against the updated enums. I want the smallest change that brings it in line. I am not redesigning the creation path.

I have to decide what `NoStateMode` becomes. The old meaning was "this document type keeps no state, so skip read-only, events and numbering". The sibling collections now express the same exemption as "the document is loading", when rows are being rebuilt from storage. Handlers and numerators should not fire for those rows. So I map all three checks to `loading` and reword the comments to match. I leave the Russian inline remark alone. This is a real shift in behaviour: any document that used to be exempt only because it kept no state now goes through the read-only check, raises events and gets numbered unless it is loading. The enum is probably no longer meant to express the old case, but callers that relied on it still need a look.

For the columns, every text-like field (IsActive, Name, the reference fields, CalculateType, the code lists) becomes `AsString`, and Sequence becomes `AsNumeric`, the same as the sibling constants files. One thing is lost: Sequence used to default to descending. The new enum has no direction, so that default disappears with this change. Whether direction can still be set elsewhere in the journal needs a look. `Warning` simply becomes `warning`, and the cancel path stays as it is.

Some edge cases are worth keeping in mind. A loading, read-only document must still get a row back, with no before-event, no after-events and no number. A non-loading, read-only document must get null. `row.IsNew = true` is set in both paths. The existing comment says `FreeRowResources` releases a number only for rows flagged as new. A loaded row flagged new was never numbered, so what the release does for such a row needs checking, though this change does not touch it. Elsewhere in the file, references to the old enum members, and a `DefaultSystemRowViewColumns` call that may now need the extra arguments the siblings pass, also need a look.

Tests should pin down the following. With `loading` and a read-only document, a row is returned, `OnBeforeNewRow` is not raised and no number is requested. With any other mode and a read-only document, null is returned. With a writable, non-loading document, the before-event fires. When it is cancelled, a `warning` information event is raised and null is returned. The default view columns should show Sequence as `AsNumeric` and the other listed columns as `AsString`.